The test base class, the mission tests and the console driver each keep their own copy of "run a frame, and one more if it loaded a scene", and of "hold a key for N frames, then release". The copies can drift apart. I want one shared engine-level way to do both, used everywhere.

Today SceneTest has a protected static Step that calls Engine.Frame and, when that returns true (the frame ended with a scene load), calls Engine.Frame again so the new scene starts. Level and Click use it. The console driver has the same logic in its own Step, and both it and MissionTests keep their own Hold: Engine.Hold, N frames, Engine.Release. These are engine semantics, not test helpers. So I'm moving them onto Engine as Step and a two-argument Hold, and deleting the local copies rather than leaving thin wrappers.

In this file that means dropping Step and having Level and Click call Engine.Step. Subclasses that used the inherited Step must switch too: MissionTests, OnGuiMenuTests, MainMenuSceneTests and PopupTests. The console keeps Status after hold and press. Tests should check that Engine.Step still starts a newly loaded scene, and that after Engine.Hold the key is seen as released on the next frame.